The dialog event handlers still log through a helper named JalleRa, whose name says nothing about its purpose. That makes the code harder to read and to search. Every dialog, this licensing and subscription one included, should call the logging helper under a clear name that says what it does.

In this dialog's event handler, when the target alias is "@instantstrokelinelicensingandsubscriptiondialog", it writes a debug trace with the event ID through JalleRa.Debug. For any unrecognised event ID it writes JalleRa.Warning with "InstantStrokelineLicensingAndSubscriptionDialog: Unhandled". The helper's name is unclear and tells a reader nothing, so I am renaming the logging class to Logger across the dialogs. These two calls move to Logger.Debug and Logger.Warning with the same arguments, so the messages, the TraceActive gating and the switch and return behaviour stay the same.

I am doing a full rename rather than adding a Logger alias that forwards to JalleRa, because a leftover wrapper would keep the unclear name in use. The other dialogs need the same edit, including the static TraceActive fields that call IsTraceActive and the fully qualified EvdeNix.Helpers references. The TraceActive field in this file probably needs it too, and I will check that. A successful build is the real test. A further check is that the trace output keeps the same text.